Sent mails cannot be marked for tracking today. Mails whose send/receive type is Non can be, even though there is nothing real to follow up on them. Tracking should be offered for received and sent mails only, so users can follow up on replies to mails they sent.

Today IsAvailableForTracking returns true when MailType is MailSendReceiveType.Received or MailSendReceiveType.Non. A mail the user sent has the type Sended, so it is excluded. That is backwards for a common need: waiting on an answer to something you sent out. The Non type reads as "no known direction", and it is probably not a mail worth tracking. The fix is to swap Non for Sended in the condition and to update the summary comment to match. I keep the property's shape as it is and do not widen it to every type, because other types should stay excluded.

Callers that gate tracking UI or filters on this property will now see sent mails as trackable. Whatever marks or counts tracked mails probably deserves a look for assumptions that only received mails are involved. A test should build received, sent and Non mails and check that the property is true, true and false respectively.